The parameter definitions in this product database pass their parameter type to Initialize as bare numeric casts such as (ParameterType)1, (ParameterType)4 and (ParameterType)6. A reader has to look up the enum to learn that a setting is enumerated, an unsigned constant or a float, and nothing stops a typo from quietly picking the wrong type. The same style shows up in several sibling definition files. I want every such call to name its ParameterType member directly, so the type of each setting can be read at a glance. Behaviour must not change.

Each parameter class here, Par_Vo697 through Par_Vo704, sets itself up in its constructor with one Initialize call. The seventh argument is the parameter type, written as a cast of an integer to MELMENEX.jaltaLor.PDBEnums.ParameterType. Par_Vo697 uses 6, Par_Vo698 to Par_Vo700 use 1, and Par_Vo701 to Par_Vo704 use 4. The comments describe these by number too, for example "(ParameterType)4 with the unsigned Var_Vo701". So the meaning lives only in the enum declaration, and a reader has to go and look it up.

The enum already has named members for these values: V_FLOAT, ENUM and V_CONST. The sibling files being cleaned up in the same pass use them this way. There the float setting spanning 16 to 31 takes V_FLOAT, the two- and three-choice settings take ENUM, and the 0 to 255 and 0 to 63 settings take V_CONST. That fits what I see in this file. Par_Vo697 has the float-style 16..31 value object and a default of 21. Par_Vo698 to Par_Vo700 carry off/on, blind, and 0..2 choice sets. Par_Vo701 to Par_Vo704 have the unsigned values. So 6 maps to V_FLOAT, 1 to ENUM and 4 to V_CONST. Before I commit, I still need to open the enum declaration in PDBEnums and confirm those numeric values. Swapping in the names is only a no-op if V_FLOAT really is 6, ENUM 1 and V_CONST 4.

I could add a using alias and shorten the names. But the other files spell out the full MELMENEX.jaltaLor.PDBEnums.ParameterType path, and this file already uses the fully qualified form for AddressAttribute. Staying fully qualified keeps the style consistent and avoids any name clash with a local ParameterType. I'll leave the AddressAttribute casts of 0 alone. This task covers parameter types only, and whether AddressAttribute has a named zero member is something I haven't checked.

Everything else in each call stays as it is: addresses 392, 395 and 396, the size and limit numbers, the defaults, the Create() calls and the text keys. The comments still mention "(ParameterType)6", "(ParameterType)1" and "(ParameterType)4". Those remain accurate, since the values are unchanged, though they now read slightly out of step with the code. I could reword them, but I'll keep this edit focused on the arguments. The other definition files, including one that wrote the cast as (ParameterType)(4) with parentheses, get the same edit so the project is consistent. I should grep for the remaining "(ParameterType)" casts across the ProductDatabase namespace.

For edge cases, the main risk is a wrong mapping, for example writing V_CONST where ENUM belongs. That would change how the setting is validated or shown without failing the build, because every member is a valid enum value. So I need to be careful with each class, especially the 395 group. There, ENUM and V_CONST classes share the same address, Par_Vo698 to Par_Vo702 also share the text key, and their Exists gates on Parameters[19] keep them apart.

A test should create each of Par_Vo697 through Par_Vo704 and check that its stored parameter type equals the intended enum member. It should also check the underlying integers, 6, 1 and 4, so that a later reordering of the enum shows up. A broader check could compare the serialized descriptors of all parameters against the current output, confirming this is a pure readability change.